The event provider for the 2D control picks its connection point using a hand-typed list of sixteen bytes that cannot be read or checked against the event interface it is meant to match. Interop code should name its event interface clearly, so a wrong or stale identifier cannot quietly break event hookup.

Right now Init builds a Guid from a literal byte array, stores it in a temporary and copies it into iidLocal. It then passes iidLocal to m_ConnectionPointContainer.FindConnectionPoint and casts the out value to IConnectionPoint, even though it already has that type. The byte list is probably meant to be the IID of _DVIZCore2DMEvents, but nothing ties it to that interface's GuidAttribute. If either side drifts, FindConnectionPoint would look up the wrong interface and event subscription would fail in a way that is hard to trace.

I'll take the IID from typeof(_DVIZCore2DMEvents).GUID. For a ComImport interface this comes from its GuidAttribute, so there is one source of truth. I'll also drop the redundant cast. This fits the broader cleanup of the interop declarations, where raw short values in TypeLibType, InterfaceType and ClassInterface attributes become named enum members. A test should check that the IID passed to FindConnectionPoint equals the interface's GuidAttribute, and that attaching a handler through the event interface still connects.